The time-track interface, opened from the menu, has no automated coverage. We need a test that pins its everyday behaviour. It should show the most recently downloaded machine logs. Clearing the log should leave the grid empty. A transfer without proper dates should be refused with a clear message. Asking for devices when none are saved should say so. Without this, regressions in attendance import go unnoticed until payroll time.

The existing AttendanceJobTests already drive forms through RunMenu and Raise and read the Farpoint sheets directly, so the interface can be exercised the same way. I seed [Temp Attendance Machine Data] with one punch for employee A7. The date goes in as dd/MM/yyyy and the time as a full Date in the current FY. That way btnLastDownlogs_Click has a known row, and I can assert that sprLog_Sheet1 shows the date-time formatted "dd/MM/yyyy HH:mm:ss" in column 0 and the code in column 1. I clear the table first so an earlier test's leftovers do not land in row 0. I delete AttDevices.txt under Application.StartupPath so the device list is truly empty, whatever an earlier run left behind. The form is reached through the My.MyProject.Forms instance after ToolStripMenuItem5_Click, because that is probably how the menu opens it.

The test should pin four things. After btnClearLog_Click, NonEmptyRowCount is 0. With mskDateFrom blanked, butTransferData_Click reports "Please enter the proper dates." rather than importing anything. Button1_Click, with no saved device file, reports "No device list is saved yet." I assume Raise returns the captured message-box text, as the other assertions in this class rely on. If the form currently throws on the missing file, or accepts empty dates, the handlers themselves need a look and may need a fix for the test to pass.